Many methods in the FBX wrapper copy a value into a temporary local only to return it on the next line. The `_Ref()` accessor on `FbxLayerElementArrayTemplateInt32` does this too. The redundant locals add noise and make these small wrappers harder to read. They should return their values directly, with behaviour unchanged.

Right now `_Ref()` casts `_FbxLayerElementArray` to `fbxsdk_200901.KFbxLayerElementArrayTemplate_int*` and stores it in a local `a`. It then returns `a`. The local does nothing: the cast and the returned pointer are the same whether or not it is there. The same pattern appears elsewhere, for example the Vector4 array's `_Ref()`, the node-attribute getter, the `count` helpers and the `Assign*Property` functions. I want the whole family cleaned up together so the style stays consistent.

The fix is to return the cast expression directly. I am not changing the cast target or the constructor, which still passes the instance to the base as `KFbxLayerElementArray*`. There is no edge case, because a null `_FbxLayerElementArray` casts to null either way. No new test is needed. Any existing test should still see `_Ref()` return the exact pointer passed to the constructor.